The cache base class should build cleanly under stricter compiler settings and work with the reworked XNSystem entry class, which is now built from named properties so cached system values can be serialized and merged back from export files. Today the UDP send loops rely on an inferred loop type, and adding a new system value uses a positional constructor that no longer fits the entry class.

Two For Each loops over local IPv4 addresses declare `loc` with no type. Both loops pass `loc` to `New Net.IPEndPoint(loc, 0)` to bind a per-address UdpClient. The first sends a broadcast packet, and the second wraps each address in its own Try so one failure does not stop the rest. Without type inference, `loc` becomes Object and that call needs late binding, which strict settings reject. I am declaring it `As IPAddress` in both loops. The behaviour stays the same: one client per local address, with the same socket options. When I add a new system value, I build `clsXNSystem` from positional arguments `(_newID, _bez, _nr, _wert, False)`. The export files are now read back with XmlSerializer into an ObservableCollection of these entries, and that probably needs a parameterless constructor. So I am keeping the class serializer-friendly and not adding a second constructor that hides which argument is which.

I am switching to an object initializer that sets ID, BEZ, WERTNR, WERTTEXT and IsCrypted. I still need to confirm that this property order matches the old parameter order, so `_nr` really goes to WERTNR and `_wert` to WERTTEXT. IsCrypted stays False. Any other places that construct clsXNSystem with arguments probably need the same treatment. A test should check that a newly added system value lands in CachedXNSystem with all five properties set as before.